Loading an SVG icon whose path has stray numbers after a close command, such as "M 0 0 L 2 0 Z 5 5", probably hangs instead of returning. It should finish promptly and give the closed outline drawn before the stray numbers, so one bad icon cannot freeze loading.

The path reader walks a token list with an index and a `while (i < tokens.Count)` loop. `MoreNums` decides whether the current token is a number or a one-letter command. My guess is that after Z no command reads the leftover "5" and "5", so the index never moves and the loop spins. I need to confirm that in the dispatch code. The fix has to make sure every pass through the loop consumes at least one token. Numbers that no command can take should be skipped, not read as an implied lineto. Browsers stop drawing at such an error rather than inventing segments. Throwing would lose the whole icon over one sloppy token.

The test should run `SvgIcon.FromXml` on a separate task and assert that it completes within 10000 ms, so a regression fails instead of hanging the suite. It should also pin exactly one shape, starting "Curve L 0,0 2,0 L 2,0 0,0 |". That checks the Z close is kept and the stray "5 5" adds no segment and no extra shape.